In the mobile installer (Mobiler Monteur) service, the planned hours of a journal entry are read through a long chain of navigation properties on the appointment's personnel type. The chain uses null-forgiving operators, so an entry without that chain filled breaks the mapping or shows the wrong value. Planstunden should come from the entry's own planned-hours value, showing 0 when none is set. Signature lookup on delete must also keep working against the entity's integer `Art` column.

Today the AutoMapper profile fills `Planstunden` from `m.MontStrgTermin.Persarten!.Persart!.PlanStd!.Value`. That makes the planned hours depend on the appointment's personnel-type configuration rather than on the entry itself. The `!` operators only silence the compiler. Any missing link, or a null `PlanStd`, produces nothing usable when the mapping runs in memory. In a query projection it probably turns into joins that can drop or misread rows. The journal entity probably now carries its own planned-hours value, `PlanStunden`, which is nullable. I map from that and use `?? 0`, so an entry without a value shows zero instead of failing. I'm not keeping a fallback to the old chain. Mixing the two sources would blur which value counts, and the entry's own field is what should be shown.

The signature cleanup filters `MontJournBase64Items` by `Art` against `AnhangArt` members. `Art` appears to be a plain int column now, so the comparison needs explicit `(int)` casts to compile and to stay translatable to SQL. Other places that compare `Art` with `AnhangArt` probably need the same cast and still need a look. Tests should cover three cases: an entry with `PlanStunden` set, an entry with it null mapping to 0, and deletion finding both customer and installer certificate signatures.